The lookup code in PuzzlePackList is harder to read than it needs to be. UpdateList and GetPack walk the packs with an unsigned counter that must be cast back to int every time it indexes the list, and the found position goes by the vague name tmpIndex. The save loop also builds a JSON object and then throws it away straight after. I want this cleaned up so the intent reads at a glance, with no change in behaviour. Which pack and puzzle are found, the error when none is found, and what gets written must all stay as they are.

UpdateList and GetPack both declare uint index and int tmpIndex. They loop over m_pszPuzzlePacks, call FindIndex on each pack's Puzzles to match PuzzleID, and break on the first hit. Then they read m_pszPuzzlePacks[(int)index]. The uint buys nothing: it is compared to Count, an int, and has to be cast on every indexing. So I'm making index a plain int and dropping the casts. I'm also renaming tmpIndex to puzzleIndex, because it holds the puzzle's position inside the matched pack, not a scratch value. The save loop does JSON dj = new JSON(); and then immediately overwrites dj with the cast of m_pszPuzzlePacks[i]. I'm folding that into one assignment. Since the existing explicit cast compiles, a conversion from the pack type to JSON exists. Whether that conversion is implicit, which the direct assignment needs, is something I still need to confirm against the operator declaration.

None of this changes the control flow. The loop bounds, the break, and the -1 sentinel check stay the same. If no pack matches, puzzleIndex is still -1, so UpdateList logs the same error and returns, and GetPack returns null. There is one edge case: with an empty pack list the loop never runs, puzzleIndex stays -1, and both methods take the not-found path. I could have pulled the duplicated search into a shared helper, but I'm keeping this to a rename-and-tidy so the behaviour stays obviously the same.

Tests should pin down a few things. UpdateList should replace the matching puzzle in the correct pack, including a match in a pack other than the first. GetPack should return that pack, and null for an unknown PuzzleID. Saving should still write each pack to its own indexed file with identical JSON content.